The fish tests drive levels through the real engine, but nothing covers fish situations, the staged scenes where fish gather around an item, such as a BBQ with a glowing fire and one fish dancing. We have no check that the fish stay on their spots while the scene plays, that the fire's glow keeps flickering, or that a nearby dynamite blast ends the situation, sends its fish fleeing and makes its item sink away. A regression in any of this would go unnoticed. We want a test that plays such a situation in a zone and pins down both phases.

The existing fish tests register level scenes, play Canyon01, steer the boat and assert on level and fish state, ending with AssertNoFaultsSince so that nothing logs a fault. The scene helpers can build bosses and zone spots, but none of them builds a fish situation. I need a LevelScenes.Situation helper that assembles the pieces inside a zone. That means a FishSituationController over a scenario holding a FishSituations, ScenarioObject spots each with a ScenarioSpot, and a dancing spot. It also needs a ScenarioItem, a FishSituationBBQ with a FireGlow, and a FishSituationHandleSound. Building it from components, as the boss helper does, keeps the test free of a hand-edited level. The fish themselves still come from the real DefaultFish prefabs.

The test has two phases. In the first I steer to FirstZoneX + 2 for six seconds. Each frame I check that every fish, paired with its spot by order, is within 2 units in x of that spot and is in the SITUATION state. I also record the glow's alpha each frame. Afterwards the scenario must still be playing, and I must have seen more than one distinct alpha, all between 0.6 and 1. That shows the glow is flickering and never goes dark. Pairing fish with spots by index assumes GetComponentsInChildren returns them in matching order, so that still needs a look.

In the second phase the throw runs in a loop: steer to FirstZoneX + 4 and throw, at most 20 times, stopping once the situation stops playing. The cap keeps a broken blast from hanging the test, and the loop covers cases where a throw lands too far away. Once the situation has ended, each fish must be in FEAR or DEAD, because a blast close enough may kill a fish instead of only scaring it. Three more seconds of steering give the item time to sink. After that, looking up ScenarioItem by name must return null. The test also checks that exactly two fish spawned, so a miscount in the helper fails early.